On screens whose shape differs from the game's 3:2 picture, the letterboxing picks the wrong axis to fit. A 4:3 display such as 1024×768 is wider than tall, so the game treats it as "wide" and fits the height. The picture then overflows or is cropped instead of filling the width with black bars above and below. The scaling should compare the screen's shape against the picture's own 3:2 shape so that every display keeps the full picture visible.

In Draw, the render texture is blitted to the back buffer with a point-clamp SpriteBatch. The axis to fit is chosen by hasWideRatio, which is currently viewport.Width > viewport.Height. That only asks whether the screen is landscape. It never compares the screen with the render target's shape. Any landscape screen narrower than 3:2, 4:3 included, is therefore handled as wide and fitted by height, which is wrong. I'll compare the two aspect ratios by cross-multiplying: viewport.Width * m_renderTexture.Height > viewport.Height * m_renderTexture.Width. That avoids float division and rounding. An exact 3:2 screen then takes the width branch, which should scale to fill with no bars either way. The rest of the width/height computation is already written for the two branches and should need no change.

To pin this down I'll extend the title-menu test. It switches to windowed 1024×768, runs a frame, and calls the protected Draw through reflection. Then it reads the back buffer and asserts two things: a pixel near the top centre is black (a bar), and the left-edge pixel at mid-height is not (the picture reaches the side). Afterwards it restores fullscreen at 1280×800 so later code sees the usual setup.